When native code throws during `OdDAI_Aggr.generateAggrItemInRxValue()`, the C# caller gets no exception. It just receives an `OdRxValue` wrapper, possibly around a bad pointer. The error should surface as a managed exception at the call, like other wrapped methods, so callers can handle it.

Right now `generateAggrItemInRxValue` passes the result of `sdai_GlobalsPINVOKE.OdDAI_Aggr_generateAggrItemInRxValue(swigCPtr)` straight into a new non-owning `OdRxValue` and returns it. If the native side fails, the error is probably recorded in `SWIGPendingException` and nobody checks it. The caller then works with a wrapper that may be meaningless, and the pending exception can stay queued until some unrelated later call picks it up and throws it from the wrong place.

The fix is to keep the usual pattern: build the wrapper into a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the wrapper. I build the wrapper before the check so the call order stays the same. Because it has ownership false, throwing away an unused wrapper frees nothing native. Other methods in this class that call into native code without this check probably need the same look. A test should make the native call fail and assert that the exception is thrown by this method and that no pending state is left afterwards.